The static constructors of the entity DetailsClass types each name their throwaway property-initialization local differently: "entry", "__PropertySetEntry", "initializeEntry". The names should follow one convention that shows which property is being touched, so the generated entity classes read consistently and are easy to compare.

In the Post DetailsClass static constructor, after __PostEntry is built, a local named entry is assigned from Post.DetailsClass.PropertySetProperties.Id. The value is never read. The assignment only forces the storage-property entry to be created when DetailsClass is first used. Message does the same thing through a local called __PropertySetEntry, and vw_UserRole uses initializeEntry. That makes the pattern harder to recognize across entities, and nothing in the name says which property is involved.

I'm settling on entry__ plus the property name: entry__Id here and in Message, entry__UserRoleID in vw_UserRole. Deleting the line would be tidier, but it would move entry creation to whenever PropertySetProperties is first touched elsewhere, so the access stays. Only the local's name changes. Its type and the property it reads do not. I'm also updating the vw_UserRole doc comment, which points to "the constructor on line 20", a reference that breaks as soon as lines shift. Behaviour is unchanged, so the check is simply that each class compiles and creating entities still works.